The socket code hard-codes values that are defined elsewhere. It writes the top rune rank as the literal 9 wherever a rank gets clamped, and it writes the customData key "VAsc_RuneLastStand" as a raw string in the craft-upgrade patch. The rest of the mod uses these same values, so if the rune level cap or the key name ever changes, these copies silently drift out of step. Sockets would then clamp to the wrong rank, or an upgraded item would lose its last-stand state. Each value should come from one authoritative definition so every site stays consistent, and behaviour today should not change.

Right now AscensionSockets clamps ranks in two places. The parser builds a RuneSocket with Math.Max(1, Math.Min(rank, 9)), and Rank does the same to an item's m_quality. Both write 9 by hand. The rune UI in another file checks `rank >= 9` to decide a rune is maxed, and that check is being moved onto AscensionRunes.MaxLevel. If the sockets keep their own 9 while the UI reads a shared cap, the two can drift apart. A socket could then store a rank the UI thinks is impossible, or the other way round. So the clamp upper bound should be AscensionRunes.MaxLevel. The lower bound of 1 is only a floor and stays a literal.

The DoCrafting patch, AscensionSocketItemUpgrade, has the same problem with a string. The Postfix copies the "VAsc_RuneLastStand" customData entry from the old item to its replacement after an upgrade. Any other code that reads or writes that key probably spells it by hand too. A typo or rename in one spot would drop the last-stand state on upgrade with no error. I'll use AscensionRunes.LastStandKey for both the TryGetValue and the assignment, and I need to make sure that constant holds exactly the current string. The value on disk must not change, or saved items would lose their data.

I could add a private const inside AscensionSockets instead. That would only fix this file and leave a second source of truth. The other files will also move to shared members like AscensionRunes.Resilience, AscensionRuneActions.Unavailable and AscensionEvolutionStones.Count. Following that pattern keeps one definition per concept. I'm deliberately leaving the clamp comments about "1..9" alone, since they still describe the current value.

Edge cases: MaxLevel has to equal 9, or these sites change behaviour. Out-of-range parsing should still fold 12 to 9 and 0 to 1, as the existing comment says. The parser's other guards are untouched, including the pair-length check, the ByKey lookup and the seen.Add duplicate rejection. The upgrade Postfix keeps its control flow. If the replacement is missing or has a different prefab, the runes are returned. Otherwise the sockets are written, the last-stand entry is copied if present, and the inventory is marked changed. I should still check whether other spots in the project use the literal 9 for rune rank or spell the last-stand key inline, such as rune creation or the last-stand effect itself, and move them over too.

A test should pin several things. Parsing a socket string with ranks of 12, 0 and 5 should give 9, 1 and 5. Rank on an item with m_quality above the cap should return MaxLevel. Upgrading a socketed item that carries a last-stand entry should leave the replacement with the identical customData value. MaxLevel should equal 9 and LastStandKey should equal "VAsc_RuneLastStand", so existing saves keep working.